The XInvoice visualization works on Windows but breaks on Linux and macOS. The path to the XSLT stylesheets is joined with hard-coded backslashes, so on other systems it does not resolve to the unpacked resource folder. The library should build these paths with the separator of the host system, so invoices render the same on every platform.

Today the visualization method builds visualizationFolder by appending "\\V3_0_2\\Visualization" to mMainFolder. It builds each stylesheet URI by appending a backslash and xslFile1 or xslFile2. On Windows that works. On Unix a backslash is an ordinary filename character, so the result names a single oddly named entry instead of nested folders. The compiler's BaseUri and both transform URIs then point nowhere. The fix is to use Path.Combine with separate segments for the folder and for each stylesheet. That joins them with the platform separator and keeps the code readable. I do not want to simply swap in forward slashes, because then the library leans on Windows tolerating both separators.

The main folder has the same problem: the resource writer passes "OBVATO\\XInvoice" as one segment. I will split that into "OBVATO" and "XInvoice" so the files are unpacked where this code looks for them. new Uri on an absolute Unix path should still give a file URI, but I should confirm that Saxon resolves relative includes against it. A test should render one CII and one UBL sample end to end on Linux and check that HTML comes out.